The button-scaling helpers in LevelFinal are hard to follow. The fields and methods behind the button layout math carry opaque names like xval, xdashval, ydashval, zval, xfun and zfun. They say nothing about what each value stands for, so anyone reading the pixelInset calculation has to rebuild the arithmetic in their head. I want these names to describe what they hold and compute. The explanatory comments should use the same names. Runtime behaviour must not change at all: buttons should size and centre exactly as they do today. This is purely about readability and maintainability.

Today buttoncalculations runs four steps in a fixed order. xfun stores buttonwidth/buttonheight in xval, which is the button's aspect ratio. xdashfun stores buttonwidth*minscreen/pageres in xdashval, which is the button width scaled from the 1280 page resolution down to the 480 reference. ydashfun stores minscreen/xdashval in ydashval, the number the screen width is divided by to get the button width. zfun multiplies xval by ydashval into zval, the divisor that gives the height. The caller then builds pixelInset as a rect of size Screen.width/ydashval by Screen.width/zval, centred on its anchor by negative half offsets. None of this is wrong. The trouble is that the letter names hide the meaning, so the worked example in the comment is hard to check against the code.

I am only going to rename. The fields become aspectRatio, scaledWidth, widthDivisor and heightDivisor, and the methods get matching calc* names. I considered folding the four helpers into one method with locals, or returning values instead of writing fields. The existing doc comment stresses that the order matters, and keeping the separate steps keeps that structure visible. Restructuring would also widen the change beyond a rename, which I don't want. One detail: ydashfun takes a parameter named xdashval that shadows the field. It gets renamed to scaledWidth along with the field, so it still shadows the renamed field. The method reads the parameter and the caller passes the field, so the behaviour is the same. buttoncalculations itself keeps its name because the call site uses it.

The two comments change with the code. The example in the pixelInset block says 480 divided by 96 is 5 and the height divisor is 10. The order-matters doc comment names all four values. Both have to use the new names or they will mislead. All of these members are private, so nothing outside the class should depend on them. Still, I should search the project for stray references, for example any SendMessage string naming xfun or similar, before I call it done.

A test should pin down that the computed pixelInset is unchanged. Take a 256 by 128 button with the 1280 and 480 arguments. widthDivisor should come out to 5 and heightDivisor to 10, so on a 1000-pixel-wide screen the inset is 200 by 100, centred at minus half of each. Comparing before and after for a few button sizes is enough to confirm the rename is purely cosmetic.